The figure-loading code only handles line mode. Arc mode 1 and arc mode 2 return an empty list. The lines and arcs it does build also lose the element attributes read from the data, because the prepared element record never reaches them. Both arc modes should produce their figures, and every generated line and arc should carry its element attributes so later drawing and processing work correctly.

The dispatch method checks only `mode == Mode_LINE` and calls `GetDataLine()`. The `Mode_ARC1` and `Mode_ARC2` constants exist, and arc-building code already lives in the same file, but neither mode is routed anywhere, so `Figlist` comes back empty. The fix is to add two `else if` branches that call `GetDataArc1()` and `GetDataArc2()`. I probably need to check that those method names match the existing arc routines. The other problem is in the builders. Each creates a `ClsElm`, copies it from `Em` with `Elm.Set(Em)` and sets `FigType` to 200 or 300. It then adds `Line` or `Arc` to the list without handing it that element. That makes the `ClsElm` setup dead work, and the figures keep default attributes.

I'll call `Set(Elm)` on each figure before it goes into the list. In the four-arc routine, `Arc2`, `Arc3` and `Arc4` are built straight from the `ClsArc` constructor, so each needs its own `Set(Elm)` call. I still need to confirm that `Arc1` gets `Set(Elm)` in the part of that routine I'm not changing. In the three-point arc builder, `Set` has to come after `Arc3p`, in case `Arc3p` resets fields. A test should load arc data in each mode, check that the list is non-empty, and assert that `FigType` and the other copied attributes are present on every line and arc.